The Modbus device-type collection in the driver file layer never fills itself from the Modbus bridge, so relay types cannot be browsed or chosen the way other drivers allow. It should list every device type the bridge reports, with name and description. Each type must carry what its models collection needs to enumerate that type's models. When the bridge is not initialized it should report failure instead of an empty list.

The collection has no LoadCollection override today, so nothing populates it from the bridge. The sibling collections for models and languages are getting their own loaders. The model loader takes the parent AModbusRelayType and calls ModbusModelIterCreate with that type's TypeIterator, so the type collection has to supply that iterator. I'll create a ModbusDeviceIterator, walk it with ToFirst, AtEnd and Next, and for each entry create an AModbusRelayType with Name and OptionalDescription read from the iterator. Storing the live iterator would be wrong: it advances and is destroyed at the end. So I copy it with ModbusDeviceIterCopy and hand the copy to the item, then destroy only the walking iterator. Nothing here frees the per-type copies, so their release probably needs a look.

Edge cases. If Loaded is already set I return true without touching the list. If ModbusBridgeInitialized is false I return false before Clear, so existing items stay. If creating the iterator fails I return false after Clear and leave Loaded unset. I add the Modbus namespace using for the DLL wrapper. A test should check that types and descriptions match the bridge, that each type's models load through its own iterator, and that an uninitialized bridge gives false.